The bare-machine backup copies file contents into the backup volume, but it does not keep file attributes. A file that is read-only on the source should still be read-only in the backup copy, so that restoring the machine brings back the files as they were.

The backup test builds a StandInMachine, copies its files into a "volume" folder under the target, and checks that contents and the top-level entry names match. Nothing checks attributes, and the copy probably writes fresh files that come out with default attributes. So a read-only flag on the source is silently lost. The fix belongs in the copy step in the production code, not shown here; that still needs a look. After writing each file, it should apply the source's attributes, with read-only at the very least.

In the test, I mark C:/Docs/Sub/deep.txt read-only before the Thread.Sleep, so the file is still older than the backup's start. After the backup I assert that the copied Docs/Sub/deep.txt carries FileAttributes.ReadOnly. Using a nested file also covers subdirectory recursion. One catch: read-only files can block the machine's cleanup on dispose, or later overwrites, so that path probably needs to clear the flag first.